When I reply to a message, the quoted original in the composer shows as one long run-on line under Mono instead of one "> " line per original line. The reply should quote line by line, both in the editor and in the mail that is sent.

Right now the reply builder prefixes the quoted body with "> " after each CR. A CR LF pair would become CR "> " LF, so the code folds that back to CR "> ". The body is then left with lone CRs as its line breaks. Mono's RichTextBox does not start a new line on a lone CR. So TB1 shows the whole quote as one line, and TB1.Lines holds no separate "> first line" entry.

The fix is to turn every CR into an LF right after that fold, before the trailing blank lines are appended. I could try to rebuild proper CR LF pairs in the body instead. But the comment in the code says Send already turns each LF into CR LF, so a plain LF is enough on the wire. Those appended trailing CR LF pairs come after the replace and keep their CRs, so that tail probably deserves a look.

The test should check that "> first line" and "> second line" appear as separate entries in TB1.Lines. It should also check that the sent message contains them on consecutive lines. That test also covers In-Reply-To and a reply that carries no attachment.